Under Mono, clicking OK on the schema wizard dialogs closes the modal form straight away, before the button's Click handler runs. The user's selection is never recorded. OK should first register the choice and only then close the dialog, as it does on .NET.

In the wizard form's designer code, button_OK.DialogResult is currently set to DialogResult.OK. On .NET the Click handler runs before the form closes. Under Mono, a DialogResult on a button closes a modal form immediately, so Click never gets to mark the choice. The fix is to set button_OK.DialogResult to DialogResult.None. Click then has to do both jobs: record the selection, then set the form's result and close it. I'll add a comment at the assignment so nobody switches it back in the designer. I'm not trying an event-ordering workaround, because the ordering difference is in the framework.

The same pattern of OK button properties shows up in several other wizard forms, so I'll change each of them the same way. I still need to check that every Click handler really sets the form's DialogResult or closes the form itself. Otherwise OK would do nothing. Some of these forms have IsDefaultButton true, so Enter should go through the same path. A test should confirm that after OK the caller sees DialogResult.OK and the selection is stored, on both runtimes.